When two or more launches hand files to the running copy at nearly the same moment, only one file reaches the wheel. Under Mono the other launch's file is dropped unread. Every launch's file should end up in the one wheel that opens, so a batch of files can all be converted.

The listener thread builds a NamedPipeServerStream that allows one instance. It waits for a client, reads the lines, disposes the server, and only then makes a new one. Between a client connecting and the next server existing, a second launch has nothing to attach to. The old comment expected that launch to wait in Connect for its timeout. Under Mono it is instead dropped unread. I want a pending server to exist at all times. So once WaitForConnection returns, I create the next server right away, with the instance limit raised to 2 so it can coexist with the one still being read, and the next loop picks it up through `next ??`. I clear `next` before waiting so a failure in that loop probably isn't left holding a stale, already-used stream. I keep it outside the loop so it survives from one iteration to the next.

The integration test should start two launches at once, each with a file. It should assert that both exit, that one wheel shows, and that clicking the PNG sector produces both pic.png and two.png.